The default album shows up with an empty name because its name is loaded from an empty resource key. Help also opens on the wrong topic at startup, even though the main window first shows the photo grid. The default album should read as "All Photos", and startup help should match the photo grid.

The factory for the default album builds a cAlbum with AlbumId 0 and both dates set to DateTime.Now. It takes AlbumName from cResourceManager.LoadString(""), so it asks for an empty key and the album gets no useful name. The fix is to ask for the real key, cArray_All_Photos. Leaving the name blank and filling it in later would break anything that reads AlbumName straight from the object. Separately, CurrentView starts as WHAT_GIVES_APP_HIGH_GLOSS. Help opened before any navigation therefore lands on a marketing topic, so I set the initial value to ucResultThumb to match the photo grid the window opens on.

Other code changes alongside this. The album list now copies AlbumId into exifInfo.FileExifId. The thumbnail code also looks albums up in the Albums view, not only in Details. That lookup uses FirstOrDefault and then dereferences the result, so a missing id would throw. For the default album, that depends on it being present in cGlobal.listAlbums, which needs a look. I also need to check that cArray_All_Photos exists in every resource culture. A test should assert that the default album's name equals the loaded "cArray_All_Photos" string and is not empty, and that CurrentView is ucResultThumb at startup.